Across the experiment scripts, menu entries on lab objects are turned off by writing the bare value -1 into labMenu.iMenuState. Nothing in the code says what -1 means, so readers lean on scattered comments, and the literal is easy to mistype or confuse with other state values. Each script should state the intent of hiding an entry by name, with behaviour unchanged.

In this scene script, once the two beakers are found, gmeShaoBei2 gets 30 ml of HCl and gmeShaoBei1 gets 60 ml of Na₂CO₃. Then slots 0 to 2 of each beaker's labMenu.iMenuState are set to -1. The comment above those lines has to explain what the -1 is for. Other scripts use the same literal, some with a comment like "disabled with -1". One of them also sets a slot to 2, so the array carries more than one meaning. I want the hidden state spelled out as a named value.

The project is moving the literal to EnumMenuState.Hide throughout. I'll use that here with an int cast, because iMenuState stays an int array. Changing the array's element type would ripple into every script that stores other values like 2, so I'm not doing that. The cast only keeps runtime behaviour the same if Hide really equals -1, and I still need to check the enum's definition to confirm it. Nothing else in this file needs to change; the existing comment can stay. A test should fill the scene and check that both beakers end with slots 0–2 holding -1, exactly as before.